After a relaunch, a player who already belongs to a guild still gets the "join a guild" view when opening the guild side panel. The member view, which leads to the guild home and its leave option, does not appear. Membership should survive a restart so members reach their guild without rejoining. A test should cover this.

At login the account data already carries the guild id (account.guild.gid), but nothing fetches the guild itself. A new run starts with an empty Global.Data.Guild and an empty Global.Data.User.GuildUUID. The panels decide membership from GuildUUID, and only the guild reply sets it, so a relaunched member looks guildless until something else happens to load the guild. The fix belongs where the account finishes loading, right after IsLoaded is set: when gid is not 0, call Global.Data.Guild.Get(null). That is better than making every panel check gid, because it keeps GuildUUID as the one source of truth for membership. Accounts with no guild skip the request.

The test should copy a relaunch. Join another player's guild, reset Guild to a fresh App.Data.Guild, clear GuildUUID, then call GameManager.Reload and wait for the Scenario scene and MainPanel. Open chat and assert that GOChatingGrp is present and GOJoinGrp is absent. Also check that the guild name came back as "Again", then leave so the test cleans up after itself.